Other editor code refers to ELF symbol variable types under names on ElfClass, but ElfClass has no such names. That code cannot compile. The numeric codes 0 to 3 from the ELF analysis, plus the bit and text kinds used by the symbol lists, need names callers can refer to.

ElfClass holds the ELF lookup results, such as what Naviga2 returns. The ELF analysis stores a symbol's ELFVarType as a bare number: 0 for a number, 1 for unsigned, 2 for signed, 3 for float. The symbol lists also handle bit and text entries. Code elsewhere expects names for these values on ElfClass, and they do not exist. Other pieces are being filled in alongside this one: the editor's enums module with DataTypeEnum and the representation ids, the exit-code properties, and the ControlRegistry aliases. The ELF type names belong with them, so the symbol-list code can resolve.

I'm nesting a Byte-based enum inside ElfClass, so callers reach it as ElfClass.ELFVarTypeEnum. Values 0 to 3 must match the analysis exactly, and bit and text take 4 and 5. The member names are mixed, with ELF_TYPE_CHAR for 1 and ELF_TYPE_BYTE for 2. I'm keeping them as the callers spell them, even though the pairing of those names with unsigned and signed is unclear. A test should pin each member to its numeric value. It should also check that a symbol read from the analysis compares equal to the matching member.